In design mode, a station dragged with the middle mouse button can be pulled past the board's top or left edge. It ends up at a negative location, partly or wholly out of sight and hard to grab again. Stations should stop at the top and left edges instead.

Today the MouseMove handler in DragControl sets panel.Location to the old Left/Top plus the mouse delta since the last move. Nothing bounds that result, so a fast or long drag toward the upper left drives X or Y below zero. Clamping each coordinate with Math.Max(0, …) when the new location is computed is the smallest fix. The next move's delta is still measured from _grabPoint, so a clamped station simply sits at the edge and comes back as soon as the mouse turns around. I am not limiting the right and bottom edges. The board probably scrolls or grows there, and the task only asks for top and left.

A test should press the middle button on a station's label, move to a far negative point such as -2000,-2000, release, and expect Point.Empty. A location saved that way may also need to survive a relayout. That depends on other code that still needs a look.